Consumables currently split into two behaviours: a "Heal" effect regenerates the party directly, and every other effect is credited as a player resource. Every consumable should go through the one resource path, so that all item effects are handled the same way as other resource gains.

For Consumable rows, the factory reads the effect name and amount from the row and builds a ResolveRoutine. If the effect is "Heal", that routine calls partyManager.Regen(amount); otherwise it calls playerManager.AddResource(effect, amount). Because of that branch, healing bypasses whatever AddResource does. This is probably where resource-wide handling now lives, since the raid code and tests around it treat AddResource as the place where resource multipliers apply. I plan to drop the branch so the routine always calls AddResource. I am not adding a separate heal hook in the factory, because that would keep two paths alive.

The risk is any Items row whose effect is still "Heal". I need to check the Items table and AddResource to see whether such rows are gone or whether a "Heal" resource is handled there. Otherwise a heal item would quietly credit a meaningless resource. The class summary also needs its Consumable description changed to drop the Heal mention. A test should pin down that resolving a consumable credits its resource via AddResource with the row's amount.